The reservation list loads every reservation, whatever mode the console is running in. It should show only the reservations that belong to the current console mode's service type. That way operators working in one mode don't see bookings from another mode mixed in.

Today the reload clears _orders and then iterates over Reservation.GetAll(), ordered by FromDate, building a Facture for each entry. It never consults the console's current mode. Every reservation in the system therefore lands in the list, regardless of which service the console is serving.

The mode is already available through ConsoleWindowVm.Instance.ConsoleMode, and the ConvertConsoleModeToServiceType extension probably turns it into the service type the business layer expects. I'll pass that into GetAll so the filtering happens in the query rather than in memory afterwards. That should keep the load lighter. It also means the business layer needs a GetAll overload taking a service type, which still needs checking along with its other callers. Bringing the StateMachine namespace into scope makes the extension resolve. I'm also adding an Invoice alias, like the one another file in this change adds, though nothing in this reload uses it.

A test should load reservations under two different console modes and check that each list holds only that mode's reservations, still ordered by FromDate. It should also check that a reload produces no duplicate rows.